When a request fails, the text message passed to `Failed` is simply dropped. Callers can see the exception and the status code but not the explanation of what went wrong. The response object should keep that message and let callers read it.

Today `RequestResponse<TResponse>.Failed(string message, Exception? exception, HttpStatusCode? statusCode)` sets `Success` to false, stores the exception in `RequestException`, stores the status code (or its default) in `RequestStatusCode`, and returns `this`. The `message` parameter is never used. A failure with no exception, such as a validation problem or a non-success status, therefore reaches the caller with no explanation. I could build the message into a new exception or read it from `RequestException.Message`, but the exception may be null, and its message may not match what the call site meant to say. Storing the string directly is simpler.

I'll add a nullable `FailureMessage` property with a private setter, like `RequestException`, and assign it inside `Failed`. It stays null on successful responses. A test should call `Failed` with a message and a null exception and assert that `FailureMessage` equals that message. It should also check that `FailureMessage` remains null when `Failed` is never called.